The invitation pane's "invite by email" and "invite by SMS" actions still call the SDK plugin with the old method names MAIL and MESSAGE. These no longer match the SDK's current method set. Both share actions should open the platform mail composer or SMS sender again, with the formatted invitation text.

Today InvitationPane formats the invitation text from data.content. In one handler it uses the player's level and invite friend code. In the other it uses the userLevel and inviteCode it is given. It then calls SeltenorSdk.CallPluginMethod with PluginMethod.MAIL or PluginMethod.MESSAGE. The PluginMethod enum is being reworked around names like EnterCenter, ShowFloatButton and ExitSDK. The dispatcher forwards m.ToString() to the native activity, so the enum name must match the native method name. The old upper-case names no longer fit that scheme. The matching names are probably WriteEmail and SendSmsMessage. I keep the argument as the single formatted string so the native side gets the same payload as before.

Other callers move in the same way: MainUI, MailPane2, FriendManagePane, MainPane, SelectServerPane, NetworkManager and SDKLoginState. I still need to check how the switch in SeltenorSdk handles these two methods, so the string argument is passed and not dropped by a no-argument branch. A test should pin down that each invite action reaches the native method under the new name with the formatted text.